In the booking code, the instance field that holds the grouped article data for a sale is named `_VerkaufsErfassung`, but its type is `VerkaufArtikeldaten`. There is also a separate type named `VerkaufsErfassung`, which is used for the input list of the same method. Readers mix up the field with the entry type, and the grouping logic is hard to follow because of it. The field should be named after the data it actually holds. Behaviour must stay exactly the same.

Right now the grouping method returns an empty `VerkaufArtikeldaten` when it has nothing to group. Otherwise it calls `_UebernehmeArtikeldatenAus` with the first entry's `VerkaufArtikeldaten`. That method builds a new `VerkaufArtikeldaten` from the identifiers, model, last goods receipt, keys and `AttrOhneBestand`, and stores it in the field `_VerkaufsErfassung`. After that, `_UebernehmeMengenAus(liste, ...)` adds the quantities into the same object, and the method returns it. The problem is the field's name. It matches the type `VerkaufsErfassung`, which is exactly the element type of `liste` in `_UebernehmeMengenAus`. So in a single call, one name refers to two different things.

I'll rename the field to `_VerkaufArtikeldaten`, which matches its type. I'll also update the explanatory comment and the trailing end-of-block comment so they don't keep the old name. I considered dropping the field and returning a local variable instead. That would be cleaner, since the comment itself notes the field is replaced on every call. But it changes the state the class holds, and something else might read that field. This task is purely a rename, so I'm keeping the field.

Because the field is private, the only references should be inside this class. I still need to check for any other uses of `_VerkaufsErfassung` in this file, and any reflection or tests that reach it by name. A test should confirm that grouping a non-empty list still returns the copied article data with the quantities summed, and that grouping an empty input still returns a fresh, empty `VerkaufArtikeldaten`.